Several printing behaviours are wrong under Mono. Right-clicking the 医嘱 box shows the plain text-box menu, so its print items cannot be reached. After saving 打印页面内容, the right-click items keep the old settings until something else refreshes them. After a print-and-save, later prints no longer ask for the treatment type. The 注意事项 choice in 自定义 is saved under a key that page setup and printing never read. Each of these should behave as the user set it, and the print tests should check each one so it does not come back.

The print tests already drive these paths: 打印诊断参考 from the right-click menu, the 打印页面内容 dialog for "完整" and the other mode, the typed print-and-save with its treatment-type prompt, and 自定义 saving its width and height ratios. None of them checks the defects users now meet, so I am adding an assertion to each path that would have caught its defect.

For the 医嘱 menu, the cause is that Mono lets a TextBox's own ContextMenu win over the ContextMenuStrip we assign. The form fix is to clear Txt医嘱.ContextMenu once loading finishes. A click test cannot see which menu Mono would pop up, so the test instead reads Control's private context_menu field by reflection and asserts it is null. That depends on Mono's internal field name, which is acceptable because this failure is specific to Mono. For the right-click items, the comment on the dialog explains the cause: Mono raises Closed, and with it g控件_Enabled, inside the DialogResult setter, which runs before the PrintShowControl_Savesetting calls. The refresh therefore reads stale values. Calling g控件_Enabled again after the saves is simpler than reordering the dialog's close logic. In the 完整 loop, the test now sets 注意事项CheckBox to match the mode and asserts that 打印诊断参考注意事项ToolStripMenuItem.Enabled equals rdo = "完整". This probably works because g控件_Enabled derives that state from the saved settings.

gbln_打印保存 is set from the toolbar Tag before doc.Print() and is never cleared. Resetting it right after Print() ends the print-and-save with that one print. The test asserts the flag is False after the typed print. That pins the rule that a later print asks for the type again, without needing a second full print.

In Dialog_自定义, the 注意事项 checkbox reads and writes "str医嘱与注意事项", while 页面设置 and printing use "str注意事项". I am changing both the load and the save to "str注意事项". Moving the readers over to the dialog's key instead would touch more places and would keep a misleading name. The test checks the box and asserts that GetSetting returns "1" under "str注意事项". The 医嘱 and 注意事项 handlers exclude each other, so I leave CheckBox医嘱 alone in that test. Separately, the import path leaves gbln_导入_no计算 set, so I clear it at the end of that routine. Its check belongs with the import test in FormsTests: a typed diagnosis should fill ComboBox辩证1 again.